The player data code no longer lines up with the shared names the rest of the project now uses. It refers to the equipment slot count and two buff types under names that the settings and buff definitions probably no longer provide, so it fails to build. It should use the current names, and the equipment and buff totals should work exactly as before.

Right now cPlayerData sizes mEquipSlot from cGameSettings.PLAYER_EQUIP_TOTALSLOTS and loops to that same bound when it recalculates the equipment buff totals. In the buff switch, it matches cBuff.TYPE_MOVEMENTSPEED for the movement total and cBuff.TYPE_HP_ADDTOMAXANDCURRENT for the HP multiplier. The project is moving toward one set of plain constants: DBItem.BASETYPE_* instead of es.ITEM_TYPE, window-type constants instead of eWindowType, slider constants instead of eSliderBarType, and action ids on cActionManager. These names have to follow. I am not adding aliases for the old names, because that would keep two spellings for one value. The new names are also more honest. The HP case only adds buffIn.mAmount to mEquipBuffTotal_HPMult, so two +0.25 buffs give 1.5, as the comment says. Nothing there adds to max and current HP, so TYPE_HPMULT describes what actually happens.

The constructor sizes the array from EQUIP_MAXSLOTS and then iterates with mEquipSlot.Length. The recalculation loop must use the same constant, or it could index past the end of the array. I should check that EQUIP_MAXSLOTS has the value the old slot count had, and that the two buff constants keep their old numeric values, since saved or database buffs probably store the raw number. A test should fill every slot and check that the defence, movement (starting at 1) and HP multiplier totals still come out right, including the 1.5 case.